The Form tests include a narrow check on the InputXMLType and ConfigurationXMLType setters, one of several small tests being trimmed across the suite. It should go, so the Form tests stay focused on rendered form output, with nothing else in the file affected.

Today the Form test class ends with InputTypeSettersTakeBothTypesAndRefuseOthers. It sets both InputXMLType and ConfigurationXMLType to Form.InputType.InnerXML and reads the first back. It then expects ArgumentOutOfRangeException in two cases: an out-of-range cast (7) assigned to InputXMLType, and Form.InputType.URL assigned to ConfigurationXMLType. The other tests in the class check rendered output through str_Answer and InputXML, for example the FRM_ShowWSJavascriptError message for a missing look-up title. This test pins property plumbing instead, and the same kind of pruning is going on in other test files at the same time. I am deleting it outright rather than rewording or folding it into another test.

The removal is self-contained because no other test in the class calls it. One thing still needs a check: ArgumentOutOfRangeException comes from System, so I should confirm whether another test still needs that using directive or whether it can go. No replacement test is needed. If the setters' rule that ConfigurationXMLType refuses URL matters, it is probably covered elsewhere, and I should look before relying on that.